When a matrix equation is simplified and zero matrices on the left side get dropped, only the last non-zero term survives. Any earlier non-zero terms vanish from the left side. That produces a wrong equation in the shown steps. Every non-zero left term should remain, in its original order.

The current loop splits the left side of cMatrixEqStr into terms with MatrixPolyStr.getExprAll(). For each term where isNullMatrix() is false, it rebuilds cMatrixEqStr as that term's str, then "=", then the current right side. Each rebuild overwrites the one before, so the left side ends up holding only the last non-null term. The comment above the loop even describes this. For A + 0 + B it yields B = C, which is plainly wrong. The step text "Adding the null matrix to any matrix is a matrix itself" suggests the only aim is to drop the zeros.

My fix is to build up the non-null terms in a local string as the loop goes. Each rebuild then uses that whole string as the left side. I am relying on each term's str probably carrying its own sign or operator, so plain joining gives back a valid polynomial. That is worth checking against how getExprAll splits terms, and I will update the comment to match. There is an edge case: if every term is null, the loop never rebuilds and the equation stays as it was. A test should show that A + 0 + B = C keeps both A and B, that signs on later terms are kept, and that a left side with a single non-null term behaves as it does now.